The tutorial controller code uses unclear local and parameter names for level identifiers. One is a vague `str`, another is a typo `levedlId`, and the game-side controller uses a single-letter `l`. This makes the tutorial lookup logic harder to read and maintain. The names should plainly say they hold a level id, and behaviour should stay exactly as it is.

In TutorialController, CheckSkipAppearEffect reads GameManager.Instance.LevelId into a local called `str`. It then checks levelsTutors and excludes "epi0_lev5" before reading the "TutorialType" PlayerPrefs flag. HasUnfinishedTutorialForLevel takes a parameter misspelled `levedlId`. Neither name says what the value is, and the typo invites copying. The matching code in TutorialControllerGame's StartInternal stores the level id in `l` and switches on it. A lone `l` is easy to misread as `1`. I'm renaming all three to `levelId`, the name that already appears elsewhere in this class, for example the method that checks "epi2_lev19".

This is a pure rename of locals and a parameter, so every comparison, dictionary lookup, PlayerPrefs key and default value stays the same. Renaming a parameter does not break positional callers. It would break any caller that passes it by name (`levedlId:`), so I'll search the project for that. No new test is needed beyond confirming both files compile. If tests already exist, they should still show that an unfinished tutorial returns true and that "epi0_lev5" returns false from CheckSkipAppearEffect.